In the RENBELIX panel editor, several local variables have names that do not match what they hold, and that makes the code harder to follow. The duplicate-name check stores panels in a variable called `categories`. The time-zone propagation uses `pzc` and `pPartitions` for a panel's zones and partitions. The synchronize handler uses `_arguments`, which looks like a field name, and `result1`, although there is no second result. Rename these locals so each one says what it holds, in line with the naming cleanup in the partition, zone and status code. Behaviour must not change.

This is a naming-only cleanup in the panel editor. It follows the same cleanup in the partition editor, where `allPartitionGroups` becomes `partitions`, and in the zone editor, where `tempZones` becomes `panelZones`. The point is that anyone reading the panel code can tell from a variable's name what it holds, without tracing back to the query that filled it.

First, the time-zone handling that runs when `ChangedPropertyDictionary` contains "TimeZone". It fetches every `RENBELIXZone` and every `RENBELIXPartition` whose PanelID matches the panel's ObjectID. It then sets each one's `TimeZoneID` to the panel's `TimeZone`, so the change is saved along with the panel. The two collections are named `pzc` and `pPartitions`, which are terse and inconsistent with each other. I'll call them `panelZones` and `panelPartitions`. `panelZones` is also the name the zone editor now uses for the same kind of query.

Second, the duplicate-name validation. It looks up `RENBELIXPanel` records by Name across all panels. If any match has an ObjectID different from this panel's, the name is a duplicate. The result is called `categories`, which is simply wrong because these are panels, so it becomes `panels`. I'll leave the loop variable `searchC` alone. It is unclear but not misleading, and renaming it would widen the change for little gain.

Third, the synchronize path. `_arguments` is a local array holding the panel's ObjectID for the `RENBELIXPartition` query. The leading underscore suggests a field, so it becomes `arguments`. That name is already used as a local in the validation method, but the two are in different methods, so there is no clash. I still need to check that no field named `arguments` exists in the class that a bare local would shadow in a confusing way. The compiler will not complain about shadowing a field, so I have to look myself. Likewise, `result1` holds the `ServerResult` from the `ServiceRequest` "Notify" call and becomes `result`. Before renaming, I must make sure no other local named `result` is declared earlier in that method. If one is, C# rejects the duplicate declaration in an enclosing scope, and the build will catch it.

Behaviour must stay exactly as it is, including the quirks. For example, only a non-null result that carries an Exception counts as failure; a null result still falls through to the progress form. Every rename has to cover each use: the declaration, the null and Count checks, the foreach source, and the Exception test. A missed occurrence fails to compile rather than misbehaving, so the build is the main safety net here.

There is no new behaviour to test. The useful check is that the existing paths still work. Changing a panel's time zone should still update the TimeZoneID of its zones and partitions. Saving a panel with a name used by another panel should still be rejected, while re-saving the panel under its own name should pass. Synchronizing should still be refused while any partition is armed or in alarm, and should still show the failure message when the Notify call returns an exception.